Pasting clipboard data into our custom DataGrid goes into the wrong cells once the user has reordered columns by dragging the headers. The paste start column and the right-hand limit of the paste are worked out from each column's position in the grid's column collection, not from where it is actually displayed. After a reorder, values land in unexpected columns or get cut off early. Pasting should follow the on-screen column order: it should start at the visually current column and stop at the last column the user can see.

The paste handler works out where to start with `this.Columns.IndexOf(this.CurrentColumn)`, and it bounds the paste with `this.Columns.IndexOf(lastvisiblecolumn)`, where `lastvisiblecolumn` is the last visible column in the `Columns` collection. Both values are collection indexes. WPF keeps `Columns` in its declared order when the user drags headers and only updates each column's `DisplayIndex`. So after a reorder these numbers no longer match what the user sees. The "paste a full new row" branch has a related mismatch. It already uses `DisplayIndex`, but it takes it from the first visible column in collection order, which may not be the leftmost column on screen. Meanwhile `CurrentCell` there is set with `ColumnFromDisplayIndex(0)`, so the handler is already partly thinking in display order.

I want the handler to work in display space throughout. The start column becomes `CurrentColumn?.DisplayIndex`, with -1 when there is no current column, which matches what `IndexOf` returns for null. In the new-row branch the start becomes the minimum `DisplayIndex` among visible columns. For the limit, I order the visible columns by `DisplayIndex`, take the last one, and use its `DisplayIndex`. If nothing is visible, the fallback stays `Columns.Count - 1`, which still works because display indexes run over the same range. The cell-writing code further down probably resolves columns through `ColumnFromDisplayIndex`. I still need to confirm that, because if it indexes `Columns` directly it would have to change as well.

Tests should reorder the columns, then check two cases: a paste starting in a moved column, and a paste that is clipped at the visually last column. A further case should include hidden columns, so that neither the min nor the max is taken from a collapsed column.